When a rinse pump exists, building the valve report fails if the parameter's string value is missing. The code dereferences the value without checking it. The report should still include that parameter's position and not crash. A single incomplete reading shouldn't break valve reporting.

Today the guard lets the block run when either value or identification is non-null, so value itself can be null. If IsRinsePumpExsists(pumpID) is true, the else branch reads value.Value straight away. It then searches that string for the first "(" to get the position character. A null value object, or a null Value string, therefore throws. The comment there even says the branch relies on the string always being present, and that assumption doesn't hold.

The fix is to widen the condition that falls back to the plain path. If there's no rinse pump, or value is null, or value.Value is null, I just add parameterPosition, which CreateByRCValue already built from identification and value. I prefer this to patching inside the else branch because the fallback already has sensible behavior. Whether CreateByRCValue copes with a null value still needs a check.

A test should use a pump with a rinse pump and a null value, and a null Value string. It should assert that no exception is thrown and that rowValve gets the parameterPosition.